The Multi Data Installer does not remember the last server: on startup it shows the first server in the list instead of the one saved from the previous session. On Mono, the status text and progress bar also fail to update correctly during work. Both should behave properly.

At load, the code fills mServerList, binds it to cbxServer.DataSource, and only then reads "ServerName" from mRegistryKey. According to the behaviour I'm addressing, binding selects the first server and its change handler saves that choice. The saved value is therefore overwritten before it is read. The fix is to read the registry value into a local before binding, then apply it. When nothing was saved, GetValue returns null. Today that null goes straight into mServerName. Instead I fall back to the existing mServerName, which the binding handler has probably just set to the first server. That leaves the first entry selected, and Connect stays enabled only when cbxServer.Text is non-empty.

The Mono issue comes from mStatusText and mProgressBar being hidden at load. Mono creates a hidden control's handle on whichever thread first shows it, and then marshals that control's calls to that thread. If a worker thread shows them first, the calls go to the wrong thread. Touching each control's Handle during load forces creation on the UI thread. This is cheaper than wrapping every status update in Invoke.

Tests should check three things. A saved server name is reselected. With no saved value, the first server remains and Connect is enabled. On Mono, status and progress updates appear.